The handover and related event types in NORRIRA.InformationElement, such as HandoverToGan and its descriptor, are declared as closed single-file classes. No other source file can add members to them. They should be open to extension from separate files, with their existing behaviour and attributes unchanged.

Today HandoverToGanDescriptor and HandoverToGan are plain sealed classes. The descriptor carries attributes like RadioTechnology and ContractType(NoValueEventContract) and keeps a singleton OneAndOnlyInstance. The event overrides ToString. Because neither is partial, any extra members have to live in this one file. That blocks keeping them in a separate file, whether hand-written or produced by a generator. Marking both classes partial solves this without changing the base types, the attributes or any behaviour. The alternatives, subclassing or wrapper types, are ruled out: the classes are sealed, and the Event<TSelf, T> pattern ties identity to the concrete type.

The same need applies to the sibling descriptor and event pairs, including HandoverToUtran, HandoverFromUtran, HandoverIntracell, DedicatedMode, DataLinkFailure, HandoverFromEutran and MeasurementReport3, so they all get the same modifier. Partial declarations of a type that name a base class have to agree on it, and sealed on any one part seals the whole type, so any other parts still need a check. Build success is the main test. A reflection check that the attributes and singleton still resolve would pin down that nothing changed.